When a browser window is the active MDI child, choosing Print, Print Preview, Page Setup or Export from the main window's toolbar or menus fails, because the handlers assume the active child is an analysis report. These commands should quietly do nothing when no report is active.

Right now tbPrint_Click, mnuPrint_Click, mnuExport_Click, mnuPrintPreview_Click and mnuPrintSetup_Click only check that MdiChildren.Length is non-zero. Then they cast ActiveMdiChild to frmAnalysis so they can reach its htmlbrowser. When the active child is a frmBrowser, opened through tbBrowser_Click, that cast throws. I'll add a type check on ActiveMdiChild to each guard. Only a frmAnalysis carries a report, so any other child makes the command a no-op, which matches how SaveAsFile already handles this case. I'm not disabling the menu items on activation changes. That would spread state across several places, and the handlers would still be unprotected when called directly.

The test goes in ReportTests, after the existing checks on the report commands. It opens a browser through tbBrowser_Click and asserts that the active child is a frmBrowser. Then it calls all five handlers and expects none of them to throw.